Recording a point-to-point clip walks the camera through the whole flight, reports progress and signals when it is finished. It never switches on the capture of the recorder's world camera, though, so no video frames are taken. The result is a run with no video. The capture should be on from the moment recording starts and off again once the flight ends, so that the point-to-point clip produces a video like the other clip types do. The existing test should check both states.

Today PoitToPointProcessing.Record stops any earlier animation coroutine, starts Processing, and starts a Waiter on it. When the flight ends, it resets the map scaling factor, clears isRecording and raises RecordingFinished. Nothing in that path touches the video recorder, so the world-camera capture stays off throughout. The fix is to use the processing's existing _videoRecorder reference. Record calls SwitchRecorder(true) just before it starts the coroutine, and the finishing path calls SwitchRecorder(false) before it raises RecordingFinished. That way any listener sees the recorder already stopped. I'm keeping the switch inside the processing rather than in whatever calls Record, because the processing is the only place that knows exactly when the flight ends. Other clip types probably drive the recorder the same way, but I still need to check.

For the unit test, PoitToPointProcessing now needs a VideoRecorder. I'm building one from inactive parts: inactive cameras for _worldCamera, _mapUiCamera and _worldUiCamera, an inactive FFmpegOut.CameraCapture as _worldUiRecorder, plus an inactive FrameRateController and CaptureTileLoadController. Because the capture sits on an inactive object, enabling it writes no file. The test should assert that capture.enabled is true right after Record. It should then run frames until the flight finishes, and assert that capture.enabled is false, alongside the existing checks that finished is true and progress is 1. I'm renaming the test to say it covers capturing as well. A real end-to-end check with ffmpeg belongs in a separate recording test, not here.